Three problems in the game-system code need fixing.

First, in the object collision check, once one object's shrink leaves no horizontal width, the fallback width of 1000 is used for every object checked after it in the same call. It should apply only to that object.

Second, when an object is spawned with a stage colour, its darkened colour has a wrong green channel, so the tint looks off.

Third, the end-of-stage bonus for remaining special and hit points is almost always zero unless the value is full. Players should get a partial bonus in proportion to what is left.

In Hchk_OBJ the horizontal half-width for each object is x minus a per-object shrink c. Object types 98 and 99 shrink the horizontal box. When x - c is zero or less, the code assigns x = 1000 and c = 0. Because x is the function parameter, that new value stays in place for the rest of the loop over MAX_OBJ. Every later object is then tested with 1000 instead of the width the caller asked for. I will compute the width into a new local w for each object and fall back to 1000 only in w. The parameter x then never changes. c is no longer zeroed, so I still need to confirm that nothing later in the same iteration reads c and expected it to be zero. The vertical test with y - i stays the same.

In the spawn routine, o_pr_ex[o_nm, 2] builds a darker colour from c. It scales red by 0.9, green by 0.8 and blue by 0.9. The green term extracts with c >> 9 & 255, which takes bits from both the green and red bytes. The other channels use shifts of 16 and 0, and the result is placed at << 8, so the shift should be 8.

The stage-clear bonus computes my_sp / max_sp * 300 and o_h[my_nm] / max_hp * 500. With integer division the quotient is 0 unless the value is at least the maximum, so a partial value earns no bonus at all. I will multiply first and divide second: my_sp * 300 / max_sp and o_h[my_nm] * 500 / max_hp. The existing checks that the maximum is not zero stay in place. The products are probably far from int overflow for realistic values, but the ranges of these fields are worth a look.

Tests should pin down the following. In Hchk_OBJ, one object whose shrink exceeds x must not change the hit width used for a later ordinary object. The darkened green byte should equal the source green byte times 0.8, truncated. With half of max_sp the bonus should be 150, and with half of max_hp it should be 250.